The entry-flow button helper that the location-permission screens use now takes an explicit arrow setting, and its click parameter is now called `action` instead of `clickAction`. These call sites no longer compile. They need updating so the exit, allow and go-to-settings buttons keep working and show no arrow.

Three factory methods in this view model build buttons. Each passes EntryFlowEventEnum.Ok, a localized label, an alignment and a handler: SetUserDialog, ShowRequestPermission or GoToSettings. The handler goes in through the named argument clickAction. The shared button-construction helper has been changed elsewhere. It now names its handler parameter `action` and takes a `withArrow` flag, probably with no default, or with a default I don't want here. I have two options. I could add a compatibility overload that keeps clickAction, or I could update the callers. I'm updating the callers so there is one signature. I pass withArrow: false explicitly. These are dialog-style buttons (exit, allow, open settings), not navigation steps, so an arrow would be misleading.

Other callers of the helper in the project probably need the same rename and still need a look. A test should check that each of the three buttons is built without an arrow and that invoking it calls the expected handler.